When a scrolled panel is already shifted sideways and the user presses Page Down or Page Up, the view jumps back toward the left edge instead of keeping its horizontal offset. Paging should move the view only vertically and leave the horizontal scroll where it was.

The key handler deals with Keys.Next and Keys.Prior by assigning a new Point to AutoScrollPosition and setting e.Handled. The getter returns negative offsets and the setter takes positive ones. That is why Y is negated before the 50-pixel step is added or subtracted. X, though, is passed through as read, so it is still negative. A negative horizontal value on the setter probably clamps to zero, which snaps the view to the left whenever it was scrolled right. The fix is to negate X the same way, so the horizontal position is written back unchanged.

I could skip X altogether and use some other scroll call, but the code already uses the negate-on-read pattern for Y. Keeping both axes the same stays consistent with the many other controls that repeat this handler, and those need the same fix. A test should scroll horizontally, send Page Down and Page Up, and check that X is unchanged while Y moves by 50. At X zero, nothing should differ from before.